The employee form no longer compiles. It is spread across several partial-class files, and they disagree with each other. Some files use log-level names that don't match, some declare the same fields twice, and some can't resolve grid types like ColumnStyle because two imported namespaces offer that name. In the job-history save path, a local variable name clashes with another declaration in the same method. I need the form to build again without changing what it does at runtime. Saving job history, files, salary files and external training should behave exactly as before.

This file holds the job-history update of the employee form. When a grid row with a BeginDate and JobID has to be inserted, it builds an R_Employee_Job.DomainObjectID named insertEmpJobID1 and wraps it in an R_Employee_Job. It then fills in EndDate, Remarks, IsTemporary, LastUpdate and OccupationPercentage from the row's cells. Finally it calls dao.Insert. If the insert returns null, it writes a log entry at level 2 and throws EmployeeForm_lbl_messageSaveError. On success it writes a level-0 entry. The neighbouring locals in this branch already carry a "1" suffix, namely insertEmpJobID1 and percentageDoubleInsert1. The R_Employee_Job instance is the one still called empJobInsert.

That leftover name is probably why the compiler complains here. Elsewhere in the same method there is probably another empJobInsert, likely in a sibling branch or switch section. C# treats all sections of a switch as one declaration space and forbids shadowing an enclosing local, so two declarations of that name collide. Renaming this one to empJobInsert1 follows the suffix pattern the branch already uses. Every use in the branch has to change with it, including the setters, the Insert call and both Log.Write messages. I'll look at the other declaration before settling on the rename, to confirm it is the one this conflicts with.

I considered wrapping the branch in its own braces instead. That would also end the clash. But it leaves two identically named variables in one method, which is confusing, and the branch already follows the suffix convention. A rename costs nothing at runtime.

The using block is the other problem. ColumnStyle is probably ambiguous between Infragistics.Win.UltraWinGrid and another namespace in scope, most likely System.Windows.Forms, which also has a ColumnStyle. An alias pinning ColumnStyle to the Infragistics type settles that without fully qualifying every use. The sibling partial files need the same alias. The imports of ZalnoTra.UserParameters, ZalnoTra.UserParameters.Dialogs and integradbaccess.Filters probably either go unused here or bring in more clashing names. Before dropping them I still need to check that nothing in this file depends on them.

The same build fix reaches beyond this file. The other partial files call Log.Write with mixed level forms such as Log.Level.Debug, Log.TRACE and (int)Log.levels.info. Those need to become the constants the Log class actually exposes. One file re-declares resource strings and fields like _empleado and neoUltraGridFilesCompetences, which are probably already declared in another part of the form, so those duplicates go. The NeoMessage call in the external-training file also has to use the right member name. This file's own Log.Write calls pass plain integers, and I'm leaving them as they are.

Verification comes down to a clean build of the form, plus a check that saving still works. Adding a job-history row should still insert it with the same EndDate, IsTemporary and OccupationPercentage handling. An empty EndDate or IsTemporary cell should still map to null. A failed insert should still log the job and date and then raise the save-error message. If there is a test around the job-history update, it should cover the successful insert and the path where Insert returns null.